The internal fields behind BulkOperation's public expression properties carry names that have nothing to do with what they hold. ColumnPrimaryKeyExpression is stored in KeyOutputExpression, IgnoreColumnOutputExpression in KeyExpression, and the staging-table formula in ColumnInputExpression2 next to an unrelated ColumnInputExpression3. Following any option from its public setter to the code that uses it means decoding these names by hand, and that is how mistakes slip in. Each field should be named after the public option it backs. Behaviour and the public API must stay exactly as they are.

BulkOperation keeps about forty LambdaExpression fields that the typed subclass and the option classes write into. The names on those fields are misleading. ColumnInputExpression is stored in ColumnInputExpression3, while ColumnInputExpression2 holds something else: the member paths that feed ColumnInputListSort. Other names suggest jobs the fields do not do. PruneIrgSource, judging by the rebuild code that reads it, holds the IgnoreOnDeleteMatchedAndCondition columns. NullExpression sets the flag that pairs with CoalesceDestinationOnMergeUpdate. DeleteExpression backs IgnoreOnSynchronizeInsert. Every reader has to work out these pairings again.

The cause is simple. The field names were never tied to the public surface. So the fix is to give every field the name of the public property it backs, with a common Value suffix. The option classes already use that convention for their own copies, for example ColumnOutputExpressionValue and IgnoreColumnOutputExpressionValue, so an assignment like operation.IgnoreColumnOutputExpressionValue = IgnoreColumnOutputExpressionValue becomes plainly correct just by reading it. For the pair that caused the most confusion, ColumnInputExpression2 becomes ColumnStagingTableFormulaExpressionValue and ColumnInputExpression3 becomes ColumnInputExpressionValue.

I could also turn the fields into auto-properties, or rename the Has* predicates and the Mark* methods to match. I am not doing either here. The fields must stay plain internal storage, because the generic subclass casts them to Expression<Func<TEntity, object>> and the option Apply methods assign them directly. Renaming the predicates and Mark* methods would widen the change past a field rename, and the summary above the predicates already tells readers to look at the field a predicate reads, not at its name. So HasUpdateKeyExpression keeps its name but now visibly reads CoalesceDestinationOnSynchronizeUpdateExpressionValue. That is at least honest about what it checks. The doc comments that name fields, such as those on MarkUpdateColumns, MarkColumnBinds and RemoveExcludedColumns, get updated to the new names so they stay accurate.

The main risk is getting the mapping wrong. Swapping two fields would still compile and would quietly move one option's columns into another option's handling. I take each new name from the public property that currently gets and sets the old field. Where I can, I cross-check it against the rebuild code. For example, the IrhColumns rebuild filters on IgnoreOnSynchronizeInsert and prunes by what was PruneIrhSource. I also need to check for name clashes. The option classes use the same Value names for their own fields, but they always write through operation., so they should be fine. I still need to look for any member or local in the BulkOperation partial classes that already uses one of the new names.

Other code has to change along with this. The generic BulkOperation<TEntity> property accessors need updating. So do the option Apply methods, the other partial files that read these fields, such as the Rebuild*AndPrune methods, and the code in this file that fills ColumnInputListSort. PredicateExpression, which backs QueryFilterPrimaryKeyExpression, is declared outside this block, but it gets the same treatment. A full build will catch any reference I miss.

Tests should lock in the mapping itself. Set each public expression property on a typed operation and assert that it reads back the same instance. Also assert that the matching Has* predicate becomes true while the others stay false. For a few options with visible effects, check behaviour directly. Setting the IgnoreOnDeleteMatchedAndCondition expression should drop that column from IrgColumns after the rebuild. Setting ColumnPrimaryKeyExpression should make HasKeyOutputExpression return true.